The theme screen has no way to actually pick a theme. Players need to select one of the themes they own, and locked themes must stay unselectable. Theme 1 is the starting theme and is always available. The screen's open and close sounds also need to go through the sound system the rest of the UI uses.

Right now ThemeCtrl opens and closes with sound effects and switches pages, but nothing sets CurrentThemeID from the UI. I want a public method the theme buttons can call with a 1-based id. Ownership is stored in PlayerPrefs under "OwnTheme" plus the id. Theme 1 is the starting theme and probably never gets that key, so I treat it as always owned. Anything else without the key is ignored and nothing changes. When the choice is valid, I set CurrentThemeID, move the `choose` marker to `chooseArray[id - 1]`, and fire the `CheckTheme` callback. That callback can be null, so I check for null first, the same way GameManager.Start does, and listeners then repaint. An id outside the array's bounds would throw, so the button wiring needs checking.

The Play(0) and Play(6) calls in OpenScene and Close switch from AudioManager to SoundManager.Play, which now has an int overload. Tests should cover three cases: theme 1 is selectable with no prefs set, an unowned theme leaves the selection untouched, and an owned theme updates the id, moves the marker and invokes the callback.